The 360-view magnification setup and the focus-flash edge drawing are hard to read. The degrees-to-radians conversion appears twice as a bare sixteen-digit literal. The focus-flash block uses cryptic local names such as `osOutRadiusClear`, `osOutDuration`, `satrio` and `osInk_Void`, which say nothing about what they hold. Reviewers have to decode the arithmetic before they can judge it. I want this code to read clearly, with the conversion expressed by intent and the flash variables named for their roles. Rendering and magnification results must stay exactly the same.

There are two places where the code computes `usedMaterial.customValue2` from the height angle: one for the previous 360 item and one for the active item. Both compute 1.00 divided by the height angle times 0.017453292519943295, which is π/180. The comment above the first one already explains this: heightAngle is in degrees, and at 90° the result is about 0.637. Because the conversion is a raw literal, a reader has to recognise the digits, and the two copies could drift apart if someone edits one and not the other.

The cleaner form is to multiply by a named degrees-to-radians constant, `MathUtils.kDegreesToRadian`. I need to check that it carries exactly the same value as the literal, so that `customValue2`, and `customValue` derived from it, do not shift in the last bits. The code nearby already uses `Math.PI` directly for the 2/π fallback. I could write `Math.PI / 180.0` inline instead. A single named constant is better, though, because it matches how the rest of the math utilities are meant to be used. It also keeps the two sites identical by construction. I will keep the comment about degrees and the 0.637 example, because it still describes the result.

The focus-flash block runs only when `focusTime` is not 0.00. It sets an edge thickness to 1% of `theDoc.usableMinRadius` and a duration of 0.50 seconds. It takes `ratio` as focusTime over that duration. The alpha is (1 − ratio)²·ratio², which the existing comment says peaks at 0.0625 when ratio is 0.5 and is 0 at both ends. The result is four calls to `CmnRender2D.renderRect`: the left and right strips at ±`screenRadiusUsable.x` inset by the edge thickness, and the top and bottom strips at ±`screenRadiusUsable.y` narrowed by twice the thickness. The names get in the way here. I will rename them to `edgeRadius`, `flashDuration`, `flashAlpha` and `edgeColor`, and update the comment that refers to `satrio`. The `ratio` name is clear enough and stays. This is purely a rename. Every expression, constant and argument order stays the same, including the colour array's components and the rect geometry.

Other parts of the project are getting the same kind of naming pass, for example shadow sizing names in a UI renderer and layout margins in a message panel. I want this file to follow the same style. I also need to check that none of the renamed locals shadow or collide with fields of the same name in the enclosing class. `edgeRadius` and `flashAlpha` are generic enough that a clash is possible. The constant reference also depends on `MathUtils` being reachable from `App.Core`. It probably already is, given the other math helpers in use, but the compiler will tell me.

There are no new branches, so the only edge cases are numeric. One is a heightAngle of exactly the value that triggers the 2/π fallback, which is handled before the division and is unchanged. The other is the `kMin360` clamp that follows, which reads `customValue` exactly as before. Floating-point equality matters only if the named constant differs from the literal, and that is the check above.

A test should pin the magnification: for a 90° heightAngle, `customValue2` should come out at about 0.637, and `customValue` should scale by the texture's height over width, for both the previous and active paths. For the flash, a small check that the alpha formula gives 0 at ratio 0, 0.0625 at ratio 0.5 and 0 at ratio 1 would protect against someone "simplifying" it later. If render calls can be captured, the four rectangles' centres and radii should match the current values for a given usable radius.